The map layer class behind the ThinkGeo result map view has confusing names. The field that tracks visibility locally is misspelled `_visibile`. The public method that refreshes base-layer visibility is called `UpdateBklVisibility`, an abbreviation nobody recognises. A local variable is named `refDfs0File` even though it holds whatever data source the current result dataset uses, not only a dfs0 file. Please give these clear, correctly spelled names that say what they mean. Behaviour must not change. Callers of the public method have to keep compiling, so it matters that the new method name is clear.

The class keeps a private boolean, `_visibile`, because ThinkGeo misbehaves when `IsVisible` is set, so the class tracks visibility itself. The visibility setter writes both `_visibile` and `IsVisible`. `UpdateBklVisibility` returns early if `IsBaseLayerHiding()` is true or the layer isn't visible. Otherwise it works out whether to hide by comparing `Baselayer.InternalFeatures.Count*GetScale()` against `LargeDataThreshold`, then sets `Addonlayer.IsVisible` from that result. In two places the code also reads `CurrentResultSource.ResultDataset.DataSource` into `refDfs0File` and passes it to `aInfo.Axes.GetStepNums`. That name assumes a specific file format, but the value is just the result dataset's source path.

This is a pure rename. I'll fix the spelling to `_visible` and rename the method to `UpdateBaseLayerVisibility`, which matches the existing `Baselayer` and `IsBaseLayerHiding` vocabulary. I'll rename both locals to `resultFilePath`. I'm not changing the `!_visible` guard, the threshold comparison, or the `GetStepNums` arguments; only the identifiers change. I'll keep the ThinkGeo comment on the field, since it explains why the local copy exists.

The method is public, so every caller elsewhere in the solution has to be updated at the same time. That probably includes the view or controller that calls it after zoom or scale changes. I also need to check for subclasses, interfaces, or reflection and XAML bindings that reference the old name by string, because the compiler won't catch those. Tests need nothing new beyond a full build. If any existing test calls `UpdateBklVisibility`, it gets the new name. Visibility behaviour should still depend on the same threshold and on the local flag.